When a serial stream is removed from the workspace while the Modbus master is polling it, the polling keeps going on a connection that has just been dropped. The chooser also still offers the removed stream for a new start. Separately, a failed WK6000 input calibration step goes unnoticed. Removal should stop polling cleanly, and calibration failures should reach the user.

Today `RemoveFromActivity`, when removal is forced and the stream is among the objects, only sets `Connection` to null. The polling thread keeps running and uses the connection until it ends, so it can hit a null or closed connection partway through. The fix is to call `StopMaster()` before clearing `Connection`, so the thread finishes before the link disappears. Just nulling it and letting the thread fail on its own would be racy. The vetoable path, which refuses removal and keeps the link, stays as it is. The UI chooser has to re-read its list when start/stop is clicked, so `Fill` must be reachable from there. That way a removed stream is no longer offered.

`Wk6000_input_calibration` wraps everything in an empty catch, so a refused connection is silently swallowed. I drop that outer try/catch and keep the inner try/finally that calls `GoOffline`. The exception then reaches the caller, which probably writes it to the console. A test should remove the cable while polling and check that polling stops and the cable goes offline. Starting again should then ask the user to choose a connection. The test should also run a calibration against a closed port and expect "refused" in the console.